Several labels in the app are cut off or overlap. On the Paramètres page, the MODE metric card's title, value ("OBSERVATION") and subtitle ("Aucune exécution réelle") can sit on top of one another. On the Laboratoire de rééquilibrage page, the "RANGE ACTUELLE…" text is clipped. On the start page shown without a Krystal key, the help text ("Vous avez déjà une position mais…") loses its last lines. Every one of these texts should be fully readable at the window's normal size. The card should read top to bottom with nothing covered.

The start page's help label is currently docked to the top. It has a top padding and a 10.5pt Segoe UI font. A top-docked label probably keeps a height that does not grow with its wrapped text, so the long sentence about Actualiser and never creating a fake position gets cut off. Letting it fill the remaining space of its layout gives the wrapped text room. The metric card and the lab's range label have similar sizing faults. Those fixes belong in the form code, and I still need to check what each needs.

I want a test that fails while any of the three is broken and does not depend on pixel positions. For clipping, I measure the label's text with TextRenderer.MeasureText. I wrap it at the client width minus the horizontal padding and compare the height against the client height minus the vertical padding. I use WordBreak because these labels wrap. For the card, I find the "MODE" label and take all labels in its parent. I assert their texts come in order as title, value, subtitle. Then I require each label's bottom to be at most the next label's top plus that label's top padding. Padding counts as free space, so it may overlap, but visible text may not.

The start page appears only when no Krystal key is set and no position is read. So that check runs separately with readOnly: true and first waits for UiRunner.Settle. The card and lab checks use the normal run through UiRunner.Open. Using Single on the text prefix also confirms that exactly one such label exists.